The generate-logs handling in the main window reducer still reaches its commands through `Environment.Current.Commands`. That access path no longer matches the environment's current member naming, which has moved to lowercase members such as `log`. Both the plain and the with-info generate-logs paths should use the environment's current commands member, so that the project builds against the updated environment and log generation behaves as it did before.

Today, when the reducer gets `GenerateLogsEvent.StartGenerateLogs` or `StartGenerateLogsWithInfo`, it returns the new window state and the credentials, plus one effect. That effect comes from `KmEnvironment.Environment.Current.Commands.generateLogs` or `generateLogsWithInfo.Invoke(info)`, and it is mapped through a converter over `Nothing` that throws "never called". The environment's members are being renamed along with other accessors: `Log` becomes `log` elsewhere, and the commands record is now reached as `kmc`. So `Commands` is a stale name. I don't plan an adapter or alias property on the environment. That would leave two names for the same thing. The simplest fix is to rename the two uses here to `kmc`.

Nothing else in these branches changes: the state tuple, the `Nothing` mapping and the single-element effect list all stay the same. Other `Commands` uses across the project probably need the same rename, and I still need to check for them. There is no new logic to test. The key thing is that the build succeeds, and a reducer test should confirm that each generate-logs event still yields exactly one effect.